CBanner is cluttered with explicit casts that add nothing: it casts itself to an interface it already implements, and it casts the user config just to read the banner request address. We want these casts gone so the code is easier to read, with no change in behaviour.

CBanner implements ITouched. In onUse and release it still writes (ITouched)this when it calls Fwk.getTouch().reg and unreg. That is an upcast the compiler does on its own. getRequestAddress casts Config.getUserConfig() to CUserConfig before it reads bannerRequestAddress. Dropping the touch casts is safe only if reg and unreg have no overload that would bind more tightly to a bare CBanner, so I need to check their signatures. Dropping the config cast is safe only if getUserConfig's declared return type already exposes bannerRequestAddress, probably by returning CUserConfig, so I need to confirm that too. If either check fails, the cast carries meaning and must stay.

The same cleanup is going into other files, such as the redundant interface and enum casts in the social sender and plugins code, so this file should match that style. Nothing about behaviour should change. The project must still compile. A banner must still register with the touch system on onUse and unregister on release, and getRequestAddress must return the same configured address it does now.